When the WCF link to the server drops or times out during `EjecutarSQL` or `AS_ApplyUpdates`, the client reconnects, logs in again and silently runs the same statement or delta a second time. The first attempt may already have reached the server, so writes can be applied twice. A failure on that retry also escapes as a raw exception instead of a COM error. Reconnecting also leaves the previous channel open. After a dropped link, these calls should restore the session but report the failure to the caller instead of repeating the write. Later calls should then work normally.

Today both `EjecutarSQL` and `AS_ApplyUpdates` catch `CommunicationException` and `TimeoutException` and handle them the same way. They call `InicializaServer()` to reconnect with the last login, then issue the same call on `com` again and return its result. The comment in `EjecutarSQL` already names the danger: the first attempt may have reached the server before the link dropped. A blind retry can therefore run an INSERT twice or apply a delta twice. The retry sits inside the catch block, so a second failure skips the sibling handlers and leaves the method as a raw exception. Separately, `InicializaServer` assigns a new `ServiceWrapper<IKNmCoproWCF>(...).Channel` to `com` without touching the old one, and Dispose only closes the current channel. Every reconnect therefore leaks an open channel.

I could make the retry conditional, for example only for reads, but these methods cannot tell whether a statement or delta is idempotent. So I keep the reconnect and drop the second call. After `InicializaServer()`, each handler throws a `COMException` built from the exception's type name and the `Message` member. Judging by the expected text, that member is probably the "please log in again" notice. The session is restored for the next call, and the caller decides whether to resubmit. That also removes the uncaught second failure, because nothing runs inside the handler after the reconnect except the throw. I need to keep these handlers after the fault handler that already converts to `COMException`, as its comment requires. In `InicializaServer`, when `com` is not null I cast it to `IClientChannel` and call `Abort()` before replacing it. I use Abort rather than Close because the channel is probably faulted, and Close on a faulted channel would throw. On the first initialization `com` is null, so the null check matters.

If `InicializaServer()` itself throws inside the handler, that exception still propagates as it does now. I am not changing that here.

The test that covers dropped links should be renamed. After a reopen, an INSERT through `EjecutarSQL` must throw a `COMException` whose message ends with "por favor ingrese nuevamente". A following SELECT must then return 0 and show that the session is still "ana". For `AS_ApplyUpdates`, the first call after a reopen must throw. A second call with a new delta must return `DBNull`, and `AS_GetRecords` must then reflect that second delta, so the data ends up as the caller's explicit resubmission left it.